Across the factories, modules and core, many methods store a result in a local variable only to return or assign it on the next line. This adds noise without aiding clarity. Tidy these spots so the code reads directly, with no change in behaviour or output.

In this factory, the method that builds the combined module puts the result of Add(moduleArray) into superModule and returns it. The random-range helper does the same with randomValue, built from min + scaledRange. RegionSizeMeasure does it with the square root of width times height. None of these locals is used again, logged or named in a way that explains anything the expression does not already say. The same pattern shows up in the sine and Gaussian modules, the palette factory and the core generator. So I'll return, or assign, the expression directly everywhere.

I'll keep the intermediate variables that do carry meaning, such as range, scaledRange, exponent and distance, along with their comments. Inlining those would make the arithmetic harder to follow. Evaluation order stays the same, which matters for the random draws. Existing tests that check values for fixed seeds should still pass unchanged.